When a task bar is split at non-working time and shown in the line display mode, it sometimes paints in the wrong colours. This happens when a milestone is drawn earlier on the same row. The bar should look the same whatever else precedes it on the row.

TaskRenderer shares one _taskBarPainter across bars. TaskBarPaintingPipeline.Paint recolours that painter for the bar it draws, setting BarColor and ProgressColor, and leaves it that way afterwards. A bar drawn later on the non-working path probably paints straight from the painter's current colours, so it inherits whatever the previous bar left, for example a milestone's styling. The simplest fix is to capture BarColor and ProgressColor before the pipeline call and restore them right after. That keeps the frame colours intact without touching the pipeline's own recolouring logic. Having the non-working path recompute its colours would also work, but restoring at the one call site that mutates shared state is narrower.

The test switches the non-working segment style to NonWorkingDisplayMode.Line and samples a body pixel near the right edge of the split bar 9. It then turns task 5 into a milestone and asserts that the same pixel is unchanged on a fresh snapshot.